The UI test helper can open forms, pick files and run actions, but tests of the batch review and comparison screens cannot yet click a label or link, press the mouse on a particular grid cell to drill down, or check what an exported Excel file contains. Those flows need end-to-end coverage, so the helper should support these three interactions.

The Ui helper class already drives forms in tests. Tick watches Application.OpenForms and hands each newly visible form to a registered handler, and errors raised inside the handlers are rethrown as exceptions. What it lacks is a way to fire user gestures that are bound to protected methods. Clicking a label or link ends up in Control.OnClick. The drill-down in the comparison screens, going from frmGafSummary to frmGafDetails, probably reacts to a mouse press on the "Amount" cell. Both OnClick and OnMouseDown are protected, so I plan to reach them through reflection on GetType(Control) with NonPublic Or Instance and invoke them with EventArgs.Empty or a MouseEventArgs. Reflection is preferable to adding public hooks to the production forms just for testing.

The grid is a DevExpress GridControl, and it appears to host a DataGridView as its inner control. I find that inner control with OfType(Of DataGridView).Single, look up the column by field name, and take the cell's display rectangle with GetCellDisplayRectangle. The press then lands 3 pixels inside the cell's corner so that hit-testing resolves to that cell. The row has to be on screen, otherwise the rectangle is empty.

For the export I read the file back with ClosedXML. I join each used row of the first worksheet with "|" so a test can compare plain strings. The summary says the rows "below its header", but RowsUsed probably includes the header row as well. The comparison test should assert the exact exported lines and the section, amount and tax code labels seen at each level of the drill-down.